Picking a velocity of propagation in TDR mode does not always survive a round trip. After choosing a value such as 57, leaving TDR for the timing/DSO view and coming back can show a neighbouring value instead. The chosen velocity should come back exactly as it was, every time the mode is entered, because it directly scales the computed cable distance.

On entry to TDR, the combo box toolStripComboBoxVOP is filled once with 99 down to 1. Its index is then set from 99 - (int)(TDRVelocityFactor * 100). Picking an entry probably stores the factor as the value divided by 100, which still needs a check. The product is a double, and for some values it lands a hair below the whole number; 0.57 is probably one of them. The cast truncates it, so the index moves by one and the list shows the wrong entry. The existing test only sets 66, which probably multiplies out at or above 66, so it never catches this. I'll round with Math.Round before subtracting, and update the comment to say so. Storing the index instead of the factor would also work, but the factor is probably used elsewhere in distance calculations, so rounding at this one spot is the smallest fix.

In the test, I'll select index 99 - 57 before the capture and the first switch away. On each re-entry I'll assert that the selected item is "57", then keep the existing 66 distance check. At the end of each loop pass I'll set 57 again, so the second pass also proves the value is kept rather than inheriting 66.